The Doors setters that record whether the front and back doors are closed have meaningless names, hq and hr. Their callers in the door-opening and door-closing routines are hard to read and easy to mix up. They should have names that say which door's state they set.

In this routine the front door's y position moves toward a target each frame. When it reaches or passes 3.5, the y is clamped to exactly 3.5, the routine calls doors.hq(false) and hides the inside renderer. hq just assigns frontdoorclosed and returns the value, and hr does the same for backdoorclosed. Nothing in either name says which door it affects, so a reader has to open Doors to tell the front-door call from the back-door call. I'm renaming them to FrontDoorClosed and BackDoorClosed and keeping their signatures and bodies as they are, so behaviour does not change. I'd rather rename than add a comment at each call site, because comments don't stop the two from being swapped.

Every caller has to be updated together with the rename. That covers this front-door routine, the back-door routine and the front-door closing routine, which calls hq(true), plus any others I find by searching for the old names. The explanatory comments mention hq and hr, so they need the new names too. Since the change is behaviour-neutral, a test should check that the front door still ends at exactly 3.5 with frontdoorclosed false and the inside hidden. It should also check that the closing routine sets frontdoorclosed true only on the frame that reaches or passes 0.